The log parsing code is cluttered with redundant casts in the command-number arithmetic, and it has a rollback position that is saved but never read. It also hard-codes a count that ought to follow the command enum. The code should be tidied so it reads clearly and leaves no dead state behind, without changing any parsing result.

In the "/mnN" handling, the command is built as (Commands)(int)(Commands.MN1) + (id - 1). The casts do nothing: in C#, adding an int to an enum value already yields the enum type. Writing Commands.MN1 + (id - 1) gives the same member and says it more plainly. The "/ciN N" step is similar. (int)origin[5] - (int)'1' is already an int, because subtracting one char from another produces an int, so origin[5] - '1' is equivalent. The offset scheme itself stays as it is. It still depends on MN1 through MN39 being contiguous and on each CINn1..CINn5 group being five consecutive members, as the comments say.

In the log read routine, defpoint takes LogFile.SeekPoint as a "rollback point". Before deleting it, I check that nothing later in the method reads it. The ReadLine call that follows is unaffected. Alongside this, the command-text loader compares against a literal 112, which I tie to the enum's count member instead, so the check cannot drift from the enum. A redundant (int) on the byte-order-mark constants elsewhere goes too. Tests should confirm that "/mn12" still yields MN12 and "/ci3 4" still yields CIN34, and that log reading at end of data still returns EndOfData.